The per-frame log in this animation demo always prints the behaviour's loop-end and triggered flags, even on frames when the FSM was not in the idle state and the behaviour did not run. That makes the output misleading. Those flags should only appear on frames where the behaviour actually updated.

Right now the loop sends the trigger message when needed, calls PlayerLoop.RunFrame(), and then writes one line. That line holds the timer's normalized time, withAnimation._canTransition, withAnimation._isTriggered and animated.currentState.name. The two flags belong to the behaviour attached to the idle state. Once the FSM has moved away from idle, they are stale values from the last time it ran, yet they print as if they were current.

My fix is to check whether animated.currentState equals idle before RunFrame. Checking after the frame would be wrong, because RunFrame may already have moved the FSM to another state. The timer line and the state name still print on every frame. The flag part goes into a string that stays empty when the state was not idle.

One edge case is the frame where the transition happens. The check comes before RunFrame, so that frame still shows the flags, which is correct since the behaviour ran on it. Nothing else needs to change.